On the map, the sale button shows whenever the sale offer has not been bought, even if no sale is running. It should show only while a sale is actually active, which starts on the rescue, and disappear once the sale ends or is bought. That way the map never advertises a sale that is not available.

Today SetStatusForSaleButton shows the sale-container whenever the PlayerPrefs key "offerFinishedFor" is 0. That tracks only whether the offer was bought or closed after it ended. It ignores whether a sale was ever started, so a fresh player sees the button with nothing behind it. InAppoffersManager already knows whether an offer is running through IsOfferActive(). I'll drive the container's active state from IsOfferActive() != 0, so the rescue-started sale's timer governs it.

There is an edge case. The sale can time out while the map is already showing the button. Tapping it then must still open the SuperSaleShopScreen and close back to the map, and that close should record the non-paying offer as finished. That flow needs checking. Tests should pin three things: no sale button on a fresh map, the button opening the running sale after the level is given up from the rescue, and a sale that expires while the map is open still opening and closing cleanly.